When the app theme switches between light and dark, trips that are already loaded keep their old colours. Past trips are not refreshed at all. After a theme change, both current and past trips should show the new theme's colours without needing a reload.

Today Current_RequestedThemeChanged passes the new theme name to the trip palette. It then calls SetFilteredTrips(trips) inside a Task.Run, so the visible list is rebuilt off the UI thread. Rebuilding only recreates the list items. The colours themselves were assigned on each trip object when it loaded, probably through TripHelper.SetTrip, so the new items are built from stale colour values. The oldTrips collection is never touched, so past trips keep the old colours completely.

The fix is to run TripHelper.SetTrip(t, t.traveler) over every item in both trips and oldTrips before rebuilding anything. After that, await SetFilteredTrips and SetFilteredOldTrips. Reapplying SetTrip reuses the same path used at load time, so no separate recolouring logic is needed. I still need to check that SetTrip is idempotent and only depends on the trip and traveler. Because the recolouring runs inside Task.Run, trips and oldTrips must not be modified at the same time elsewhere. A test should switch the theme and check that items in both lists carry the new palette's colours.